Sound effects throughout the game are triggered by passing bare integer indices to the audio controller's playAnimation, with only trailing comments hinting at which sound each number means. This is hard to read and easy to get wrong when clips are added or reordered. Calls should say which sound they play by name, without changing what is heard.

In Globals, the game-state switch calls audioController.playAnimation with raw numbers. On a goal it plays 1 and 6. Throw-ins, goal kicks and corners play 1. A fault plays 7 and then 1. Half time and full time play 5. AnimationController does the same with 0 for kicks and keeper shots, 3 for tackles and 2 for falling. Nothing ties a number to a clip except comments like "crowdCheering" or "greet", and those do not obviously fit a whistle or a booing sound. That suggests the comments have drifted from the clip slots, which is exactly the risk of magic numbers.

I want each call to use a named constant on AudioController: KICK, WHISTLE, FALL, TACKLE, WHISTLE3, GOAL and BUUUH. I prefer this to a separate lookup or string keys because it keeps the existing int-based playAnimation signature and every call site compiles as before. The main thing to verify is that each constant's value equals the index it replaces, probably 0, 1, 2, 3, 5, 6 and 7, so playback is unchanged. I need to update Globals and AnimationController together. A check should confirm each game event still triggers the same clip slot as before. The old trailing comments stay for now but may deserve a later look.